Several names in the copy-run code suggest the wrong meaning. The run field called VersionKey actually holds the SubPath of the group step the run was started through. Other method names also hide what they do. Rename these so the code says what it means, and keep behaviour unchanged.

In this file, GetRunningLink finds the step of a running group. It passes the current job's VersionKey to CopySetLink.FindBySubPath. Its doc comment already explains that the key is the step's SubPath, and on CopyItem2 that field is documented as "the SubPath of the group step the run was started through". "Version" appears nowhere else in that meaning, so readers have to decode it. I am renaming the field to LinkSubPath, which matches CopySetLink.SubPath. Adding a comment instead would leave every call site still misleading.

The field is used widely. It appears in IsGroupRun, the plan constructor, serialization and parsing, GetJobs, the call that saves a finished job's runs, and the cleanup loop, and all of these have to follow the rename. I am also renaming a few neighbouring methods to match their bodies:
- SendMissingUpdates becomes SaveUnsavedRuns.
- LoadVersion becomes LoadResults.
- FinalizeFromCache becomes DeleteRecord.
- ReportProgress becomes AddToTotals.

The serialized field stays at the same position, so saved run files are still read the same way. A test should load an existing run file and check that GetRunningLink and GetJobs still match links by SubPath.